The enemy's energy regeneration can push poder past the 256 cap (for example, 250 becomes 300), and the energy bar then drifts with it. After a beam knockdown, the enemy can also counterattack with the energy shot while poder is 50 or less. Energy should never exceed 256, and a counterattack should need poder over 50.

In enemy4, every few seconds the regen step adds 50 to poder and takes 50 from barravida2.vida9, which counts energy spent and so moves opposite to poder. The guard is probably the same "under 256" check as in enemy3, and it runs before the add, so a value just under the cap overshoots. I'll clamp after the add rather than change the guard to poder ≤ 206. That way 250 still reaches 256 instead of stalling at 250. Whatever I trim from poder I give back to vida9, so the bar stays in sync.

The knockdown counterattack only rolls accion < 0.5. I'll also require poder > 50f, so a low-energy enemy just recovers. Since energy costs 50, a shot probably can't leave poder negative, though I still need to check where the shot spends it. enemy3 needs the same two fixes. Tests should cover 250 regen ending at exactly 256 with vida9 offset by 6, and no counterattack at poder 50.